The "corrected" mark on sales detail rows is read and written through a fixed column position, 14, while the null test uses the named "state" column. If the grid's columns are reordered or added to, the mark lands in the wrong cell or is misread. The state should be tied to the "state" column itself.

In the dgvMain case of the modify check, the code tests rowData.Cells["state"].Value for null and then reads rowData.Cells[14].Value to compare against "0". After a correction, doModifyGoods writes the "G-{index}-2" mark into Cells[14] of the row at RetailVar.modifyIndex. This only works while column 14 happens to be "state". The grid's column set is probably being reworked along with the other retail sales files. Once that happens, the null test and the value test can look at different cells, and the mark can overwrite an unrelated field.

I switch both the read and the write to the "state" name. I don't add a new constant for 14, because the rest of the grid code already addresses cells by name, such as itemid and iscombined. An empty state or "0" still means not corrected. A row with state null still short-circuits, so no ToString runs on null. A test should correct a row and check that the row then counts as modified, whatever position the state column sits at.